Choosing a supplier from the search screen in CargaProvee (supplier deliveries) fills the Codigo box, but the supplier lookup does not run reliably. It should load the chosen supplier's data at once, exactly as pressing Enter in that box would, and also work under automated tests.

Right now ElegirProveedor closes the search form first. It then writes cell 16 (cod_client) into CargaProvee.TextBox10, selects the box and calls SendKeys.Send("{ENTER}"). SendKeys queues a keystroke to whatever window has focus. With the form closed, that may not be TextBox10, and the key is handled later, not in this call. A test that drives the screen cannot depend on that, and neither can a user if focus moves. The fix is to call the Enter handler directly, passing a KeyEventArgs for Keys.Enter, which is what buscaArticulo now does for TextBox18. For that, TextBox10_KeyDown and TextBox18_KeyDown on CargaProvee become Friend instead of Private.

I'll also add .ToString to the cell value so the Text assignment is explicit about the type. I'll move Me.Close() after the work, because the grid's current row has to be read before the form goes away. A test should open CargaProvee, pick a supplier through buscaProveedor, and check that the supplier lookup has run, for example that "Aceptar" then goes through without anyone typing Enter.